Two problems occur when preparing the interpolated output grid. If the input dfs2 file name has no dot (for example "grid"), building the default output name fails instead of giving "grid_interp.grid". Also, setting the output origin from longitude and latitude gives a different rotation than setting it from easting, northing or orientation, so the same grid can get two rotations. Both should behave predictably and consistently.

The output name is built by splitting _dfs2FileIn.FileName on '.' into Pieces, starting from Pieces[0], appending the middle pieces in a loop that advances i from 1, and then adding "_interp." plus Pieces[i]. The loop condition is probably i < Pieces.Length-1, so a name with dots ends at the last index. A name with no dots gives a single piece, so i stays 1 and Pieces[1] is out of range. The comment says Pieces[0] and Pieces[1] are the same text, but no second piece exists. I'll clamp the index with Math.Min(i, Pieces.Length-1). That leaves dotted names unchanged and reuses the only piece for a dotless name, which gives the "grid_interp.grid" the comment already promises. I'm choosing the clamp over a separate dotless branch because it keeps one code path, and I'll reword the comment to match. Tests should cover "grid", "a.dfs2" and "a.b.dfs2" to confirm that existing names stay the same.

In the geographic origin handler, _dfs2FileOut.Rotation is set from MzCart.ProjectionNorth, even though the comment says the easting, northing and orientation handlers use OrientationProj. So the rotation depends on which field the user edited last. I'll use OrientationProj here too and update the comment. A test should set the same origin through geographic and projected inputs and check that Rotation matches.